The WeChat login method stores the deserialized login response in a local variable called lantanexWrapWechatLoginModel. The name is unclear and doesn't describe what the variable holds, which makes the method harder to read. It should have a plain name that matches its type, with no change in behaviour.

The method builds a RestSharp request with the code parameter taken from userID and forces the response content type to JSON. It then deserializes the response into a WechatLoginJsonModel. If openid is null or empty, it returns false, using a null-conditional access in case Data itself is null. Otherwise it assigns openid to UserKey and returns true. The only issue is the local's name, lantanexWrapWechatLoginModel. Its prefix is unclear and doesn't describe the value, which is simply the WeChat login response.

I'll rename it to wechatLoginModel so it mirrors WechatLoginJsonModel. It is used in three places, the declaration, the null/empty check and the UserKey assignment, and all three must change together. The variable is local to this method, so no other code is affected. The null-conditional check and the return paths stay exactly as they are. There is no new behaviour to test. Any existing login tests should pass unchanged, both for a response with an openid and for a missing or empty openid.